The step badge in the panel creates a new font on every paint and never disposes it, both for the completed checkmark and for the step number. Repaints happen often, so GDI handles leak steadily. Over a long session this can exhaust resources and break rendering. The badge should look the same but release its fonts after drawing.

In the paint code for the numbered badge, the `_done` branch fills the ellipse and draws "✓" with a fresh `new Font("Segoe UI", 8.5f, FontStyle.Bold)`. The other branch draws `N.ToString()` with `new Font("Segoe UI", 8f, FontStyle.Bold)`. Each font goes straight into `TextRenderer.DrawText` and is never disposed. The brush and pen next to them already sit in `using` blocks, so only the fonts are left for the finalizer. Every repaint leaks a GDI font handle until a GC happens to run.

The smallest fix matching the surrounding style is to wrap each font in its own `using` around the `DrawText` call. Caching the two fonts as fields would avoid allocating on each paint, but then the control has to dispose them itself. That is a larger change than this needs. Colors, text, rectangle and format flags stay as they are, so the badge looks the same. I'll check whether other paint methods create fonts the same way. A test is hard to automate; the practical check is that the GDI object count stays flat while the panel repaints repeatedly.